When unsync refuses a folder that is not a synced link, the user sees a message box, and the refusal should also be recorded in the log as a failed unsync. The test should check that log entry. The test files should also stop repeating the project namespace import.

Today `Unsync_RefusesAPlainFolderAndALinkWhoseTargetIsGone` checks two things. First, `UnsyncModule.UnSync(Docs)` on a plain folder shows one `MessageBoxForm`, returns False and leaves `a.txt` in place. Second, after `SyncModule.Sync`, it moves the Dropbox copy and expects the now-dangling link to be refused as missing. The first check says nothing about the log, so a refusal could go unrecorded and no test would catch it. I want this test to cover only the plain-folder refusal and pin down that the last log line's second tab-separated field reads "unsyncfail". The dangling-link case is a different situation. It probably needs its own test, or its expected behaviour should be decided separately, rather than staying folded into this one. I still need to check where it is covered after this.

The explicit `Imports Dropbox_Folder_Sync` line goes from this file and the other test files. That is probably safe only if the namespace is already reachable some other way, such as a project-level import. I still need to confirm that in the test project settings before relying on it.